On platforms where the directory separator is not a backslash (for example under Mono on Linux), the Solution Explorer misreads node paths. Tree node full paths use the TreeView's backslash separator, but the code splits them on the OS separator, so folder and file sub-paths come out wrong. Node-path handling should work the same on every OS.

Here the code takes `node.FullPath` and splits it on `Path.DirectorySeparatorChar` to get segments. Segment 0 is the solution and segment 1 is the project, so the walk that builds `subPath` starts at 2. `FullPath` is joined with the TreeView's path separator, which stays at the default backslash. That means the split only works when the OS separator is also a backslash. On Unix it yields a single segment, and the sub-path is lost. The fix is to split on the literal "\", the tree's separator, and to reword the comment so it no longer ties the two separators together. I'll leave `subPath` built from the segments as it is.

The same mix-up appears in other places. The collections code that turns a node path into "A\B" splits `_node.FullPath` the same way. It should split on '\'c while still joining with `Path.DirectorySeparatorChar`. There is also the opposite case. File relative paths are OS paths, so the folder-node checks should look for `Path.DirectorySeparatorChar` rather than a hard-coded "\". Tests should drive Add Existing Item into a subfolder and check that the file lands in the right folder and in the right tree node.